The daily mission window's code is hard to read. Locals have meaningless names: a spawned mission row is called `temp`, the reward popup title is `str11`, and an unused reward item is also `temp`. The reward item's type is set with bare numbers (1, 30, 6), so a reader can't tell which reward kind each one means without looking up the values elsewhere. I want this file cleaned up so names say what they hold and reward kinds are named, as other UI windows already do. Behaviour must not change.

In `DailyMissionWnd`, when there are more missions than existing rows, the code adds a child from `goMisstionTemplate` into a local named `temp`. It then takes its `MissionTemplate`, wires `OnClickSelected` and `OnAnimFinished`, and appends it to `templateList`. After a reward is claimed, the title text for `ActiveRewardWnd` is fetched into `str11`. In the mission reward branch, a `DBRewardRuleItemData` also named `temp` gets a type of 1, 30 or 6 depending on whether gold, protoss or cards are present. Its param list is then filled. As the comment notes, the item is never added: the popup uses `dailyMission.rewardList`. None of this is broken, but the names hide intent and the numeric types are magic values.

I'll rename these locals to `missionObj`, `title` and `rewardItem`. The numeric types become `(byte)RewardType.AT_GOLD`, `AT_Protoss` and `AT_CARD`. Other windows already take this approach; `ExploreWnd` passes `(byte)RewardType.AT_GOLD` into its reward helpers. Using the enum with a byte cast matches that style, and it beats adding local constants that would copy the enum. Before I commit, I need to check that those three members really equal 1, 30 and 6. If any of them differs, this stops being a pure rename and changes what the item would hold. That difference is invisible today only because the item is dead.

I'm tempted to delete the unused `rewardItem` block outright. I won't do it in this pass. The comment documents that the item is left unused, and a cleanup pass should stay behaviour-neutral and easy to review. Removing the dead item is a separate decision.

The renames are local, so nothing outside the method should reference them. The same kind of tidy-up is happening in sibling UI files, such as meaningful names in `FeatProcessComponent`, `ExploreWnd` and `SelectJiNengPanel`, so the style stays consistent. There is little behaviour to test here. The useful check is that the enum values equal the old literals, so the daily mission reward popup still shows the same items and the same title after the change.